When buying a skill in the skill panel, the player's resources and gems are deducted before the buy request goes out. If the server then reports the purchase failed, nothing is returned, so the player simply loses what they paid. A failed purchase should refund the exact resource amount and gems that were taken for it, then save the user and refresh the displayed resources.

Right now the buy path computes `cost` (capped to the island's gold in some branches) and `gem`, calls `storageRes` on the headquarters with `-cost`, saves the user, refreshes the resource display, and then calls `Net.buySkill`. The comment even says a failed reply does not give them back. The failure handler only covers other interface names, so when an `onBuySpell` failure arrives the deducted amounts are gone. Recomputing the cost at failure time is unreliable, because the gold cap and the gem split depend on state that may have changed. So I want to remember exactly what was taken at send time.

I'll keep two fields, `pendingCost` and `pendingGem`, and set them right before `Net.buySkill`. In the failure branch for `onBuySpell`, guarded by `selectedSkill != null`, I'll add `pendingGem` back to `crystal` and store `pendingCost` of `selectedSkill.attr.BuildRscType` back into headquarters. Then I'll zero both fields so a duplicate reply can't refund twice, save, and refresh. One risk is that `selectedSkill` may change between sending and the reply, which would refund the wrong resource type. That probably needs a look. A test should pin down that a failed buy returns the player to the pre-purchase amounts and that a second failure reply adds nothing.